The work-order summary query page disagrees with the rest of the system in three ways. It ignores the super-privilege and cross-branch query settings, so operators see a different set of orders than they should. Printing ignores the extra filter the user typed on screen, so the report holds rows the grid hides. Menu ids placed into the filter-dialog and report-preview URLs are not escaped, so unusual characters can break the page script or the link. Listing, filtering and printing should all show the same, correctly scoped rows, and those popups should open reliably.

Today `FabricDataBind` builds its conditions only from `GetConditions()` and passes them straight to `_bif.GetOrderListSumarry`. Nothing about the operator's super-grant status or the cross-branch setting reaches the business layer. So this summary query cannot tell an operator with a global grant from one limited to their own branch. The print path calls `FabricDataBind(objPage).ResultDt` and hands that table to the report as it is, with no regard for what the user typed into `txtFiltrateOther`.

To scope the rows, I add two keys to `dicConditions` before the call. For `super_grant_flag`, I first read the system value `super_grant_flag` through `PubClass.GetSystemValue`, defaulting to "0". When it is "1", I load the current operator with `SYSOperatorBll.SelectOperatorById(GVar.OperId)` and pass that operator's own `super_grant_flag`, with `SIString.TryStr` falling back to "0". Otherwise I pass "0". For `cross_branch`, I pass the `worder_crossbranch_query` system value, also defaulting to "0". These key names are probably what `GetOrderListSumarry` or the query under it expects. I still need to check that the business layer reads these exact keys, and that `GetConditions()` never adds either key, because `Dictionary.Add` would throw on a duplicate. One edge case: `dt.Rows[0]` assumes the operator lookup returns a row. A logged-in operator should always exist, but an empty table would throw here, so I need to decide whether a guard is worth adding.

For printing, I could push the on-screen filter into the query conditions. The screen already applies `txtFiltrateOther` through `CreateFiltrateWhere`, though, so the most consistent choice is to reuse that expression. I wrap the result table in a `DataView`, set `RowFilter` to `CreateFiltrateWhere(strQury)`, and call `ToTable()` only when the text box is non-empty. That keeps the printed rows matched to the grid's rule with no second way of reading the filter. An empty filter leaves the table untouched. A malformed expression would throw from `RowFilter`, but it would already have failed the same way on screen.

The URL fixes are local. In the filter button handler, `menuId` goes through `HttpUtility.UrlEncode` before it joins the query string. The whole URL then goes through `HttpUtility.JavaScriptStringEncode` before it sits inside the single-quoted `showModalDialog` argument. In the print handler, `strMenuId` is URL-encoded and then JavaScript-string-encoded for the `window.open` call. The other values stay as they are: `tableId` is an int, `operId` and `DateTime.Now.Ticks` are left untouched, and `strReportName` keeps its current handling in the print URL.

Encoding order matters. URL-encoding first and JS-escaping second means the browser sees a proper JS string literal that decodes to a valid URL. The receiving pages, `FiltrateWhere.aspx` and `ReportShow.aspx`, read `frm_id` and `menuid` from the query string. ASP.NET decodes these automatically, so they should get back the original value with no changes on their side, though that is worth confirming.

Tests should check that with the system flag off, `super_grant_flag` is sent as "0" whatever the operator's own value is. With the flag on, the operator's stored value should be passed through. `cross_branch` should follow the system setting. A print with a filter should return exactly the rows the grid shows, and a print without one should return the full query result. A menu id containing a quote or an ampersand should open both popups with the correct id.